The form packaging services pick between the MSXML 3 and MSXML 6 passes by comparing against bare literals 3 and 6, repeated across many files. That makes the intent hard to read and easy to get wrong. Every version check should use one shared, named definition.

In this file, the code that tags the view with the SVComments and SVFormName ids checks theMsxmlVersion == 6 to decide whether the edited document goes to theView.Document6. The same bare-number comparison appears in the date-picker, image and expression-box passes. The 3/6 callers elsewhere pass literals too. Nothing ties those numbers to the MSXML versions they stand for. A typo such as 5 would compile and silently fall into the non-6 branch.

I'm adding using MelriTro.WF.Common and comparing against Constants.eXMLDOCUMENT_MSXML6. I'm doing the same at the other sites and in the 3/6 call pairs. I'm not introducing an enum, since theMsxmlVersion is probably an int passed through Utils.GetViewFilename and many signatures, and constants keep all of those unchanged. The constants need to hold exactly 3 and 6, or both branches shift. A test should pin that both passes still write Document6 and the version-3 document as they do now.